The RqUID and TransactionInfo properties on this generated message class carry no serialization metadata. As a result, they are probably skipped or mishandled when the object is written to or read from XML. Both elements should round-trip correctly, like the other members of the class.

In this class, each property that maps to an XML element has an ElementInfo attribute. The attribute tells the serializer the element name, namespace, element type, conversion rules, and whether the element is mandatory or optional. RqUID and TransactionInfo are plain properties with no such attribute. The attribute-driven serializer probably ignores them, so a request would lose its RqUID and any TransactionInfo block. I'll add the attribute each of them needs instead of hand-writing serialization code, because hand-written code would break the pattern the rest of the class uses.

RqUID is a mandatory primitive string in the sequence, so it gets ElementInfoSeqPrimMnd with type_string conversion and Collapse whitespace, with no length or pattern facets. TransactionInfo is an optional complex child, so it gets ElementInfoSeqClsOpt with typeof(TransactionInfo). A test should check three things. First, a serialized instance emits RqUID and, when set, TransactionInfo. Second, an omitted TransactionInfo produces no element. Third, parsing such XML fills both properties. I still need to confirm that both elements sit in the right sequence position relative to the other properties.